Randomising several times in one session gives wrong results. Unique S-rank and scroll items handed out in an earlier run stay excluded in later runs. Generic enemy growths also ignore the variance setting in the growth options. Each run should start fresh and respect the configured variance.

Two problems meet in the main randomise routine. First, ItemValue.takenUniques is static and never cleared, so uniques taken in one run stay blocked for every later run in the same process. Later seeds get a shrinking pool and become dependent on what ran before. Clearing it right after the Random is seeded makes each run self-contained. I prefer that to making it an instance field, because that would mean threading it through every item call site. The comment on takenUniques in the items file needs updating to match.

Second, the generic enemy growth call passes CharGrowths.MinMax.Max as the variance argument to AdjustedPool, so MinMax.Var has no effect, as the current comment admits. I will pass Var instead and drop that comment. Tests should cover generic growths at different Var values and two runs in a row both handing out uniques.